When the program scans for DVD folders, the title name it derives keeps "VIDEO_TS" in it if the path uses forward slashes or different casing, such as "video_ts". The same scan fails when the folder being searched does not exist. Both should be handled cleanly so that titles come out right and missing folders are skipped.

In the branch where tempdesc > 0 and the directory name does not contain "done", the code builds filename by removing "\VIDEO_TS" from foundFile.DirectoryName. Replace is case-sensitive by default. It also only matches backslashes. A path like "/media/Movie/video_ts" or "Movie\Video_TS" therefore keeps the suffix. I want to normalise "/" to "\" first and then do the removal with CompareMethod.Text, so any casing is matched. The next step strips "\BDMV\STREAM" and then runs LCase, so it works on text that is not yet lowercased but benefits from the slash normalisation too. fullfilename is untouched.

Findfiletype calls Directory.GetFiles with AllDirectories. That throws if the folder is missing, for example an unmounted drive or a stale configured path. I want it to return an empty array instead, since an empty result already means "nothing here" to callers. Callers probably need a quick check that they don't treat empty as an error.

Tests should cover three things. Mixed-case and forward-slash VIDEO_TS paths should give the bare title folder. A missing folder should give zero files. A lowercase "*.vob" pattern should still find files, as now.